The scheduler has no action type for e-document invoice automation or e-bill customer access import. It also cannot express the server's own task cadences: once a day, every 15 minutes or every 30 minutes, counted from the last run. Both are needed for these server jobs to be scheduled.

The action type enum stops at BackupReportJobs = 14, and every member so far carries a TzLocalization attribute. I'll append the two new actions as 15 and 16 with their own localization keys, which will need resource strings. I'm also adding DMSTransactionSynchronization as an alias of the existing DmsTransactionSynchronization, probably so other code that uses the upper-case spelling can refer to the same value. An alias like that gives Enum.GetValues a duplicate and makes ToString ambiguous for that value, so any listing or display code needs a look. I'm not giving the alias a localization attribute.

The frequency enum has implicit values and ends at Hourly with HourlyFrequencyResolver. I'll append OnceInADay, Every15Minutes and Every30Minutes after it so existing numbers don't shift, in case they are stored. Each needs a resolver class written that counts from the last run, not from calendar boundaries. Tests should pin the numeric values, check that both spellings parse to one value, and check each resolver's next-run time.